The vector's string output with a decimal-places argument does not produce a rounded "{x, y}" string. The requested count ends up as a literal digit in the number format instead of setting how many decimals appear. The output should show X and Y in braces with exactly that many decimals.

The else branch builds a second format string by formatting a template, then formats X and Y with it using the invariant culture. Today the template puts decimalPlaces literally after "0.", giving "{{0:0.2}, {1:0.2}}" for 2, so it never sets the decimal count. The second argument, decimalPlaces + 3, is never referenced. The brace escaping is also one level short. The outer braces should end up as literal "{" and "}" after the second Format. Instead the result leaves a lone closing brace, so the second Format probably throws instead of printing anything.

I want the custom format "0.00…", with one '0' per place, so I pass new string('0', decimalPlaces) as the only argument. I also add another level of brace doubling so the second pass yields "{1.23, 4.56}". I drop the unused extra argument and fix the comment. A negative decimalPlaces makes new string throw, and 0 should give whole numbers. Tests should pin a value like 2 with known X and Y, plus the zero case.